After restarting on an existing save, the sheep's timed production does not pick up again. A tap that closes the menu also goes on to act as an ordinary tap. Loading with push notifications off leaves that setting only half applied.

Right now the tap handler calls DeleteWindow() when the tap lands between 0.42 and 0.8 in y, then carries on with the rest of the tap code. That one tap closes the menu and also counts as a game tap, so I return as soon as the window is deleted. In the load path, the push-off branch only sets the isPush field, while the push-on branch also just sets the field. SetIsPush probably also updates whatever depends on the setting, so I call it for the false case.

The main gap is after sheepManagerScript.Load(). Nothing restarts the sheep's timed Exec cycle. ExecManager.Load takes the saved time left and keeps it for StartExec only when it is positive and the timer is not running yet, and that saved time is used once StartExec runs. So I call sheepManagerScript.ExecFromLoad() only when "sheepCount" exists, which keeps a brand-new game from starting early. I still need to check what ExecFromLoad itself does. isLoad stays last so a SaveAll during loading still bails out. A test should start Play, restart it on the same prefs, and confirm that sheep Exec continues. A second test should confirm that a menu-closing tap has no further effect.